The private search-state struct behind the closed-curve chaining logic in the RalveLin namespace has the opaque name `kz`. Anyone reading `fti` or `ftk` cannot tell what it holds. It should get a descriptive name that says it carries the state of a search for a closed chain of curves. Behaviour must not change.

`fti` takes the source keys, removes duplicates and stores them in a default-initialised `kz`. If the list is null, has fewer than three keys, or meets a further condition, it returns early. Otherwise it hands the struct by reference to `ftk`. `ftk` is a backtracking search: it tries keys in both directions, restores the start point, path and used set after a dead end, and accepts a full path only when its end comes back to the first start point within the point tolerance. The struct is plainly the shared state of that search, so I am renaming it `ClosedCurveChainSearch` to say what it is.

This is a rename only. The struct's declaration lives in another file, and every use has to change along with it. In this file those uses are the local declared in `fti` and the `ref` parameter of `ftk`. Other references probably exist and still need a search. The struct is private, so nothing outside the enclosing type is affected. No test needs to change: the existing tests on closed-chain detection should still pass, and a clean build confirms that every reference was updated.